The printing code uses two different names for the same kind of line. The factory that gathers wizard lines asks for "in soil", "in screen" and "in consoles" results under one set of names. The general-data document that prints the soil section refers to that same category as "terrain". Because of this, it is hard to see that the soil results gathered upstream are the ones printed for each wizard assistant.

I want one set of names for soil, screen and anchorage, used the same way by the code that fetches the lines and the code that prints them. Printed output should not change.

Today the print routine runs through eight wizard assistants: K0, KA, Coulomb, Rankine, KacKpc, KhBalay, KhSchmitt and KhChadeisson. Each is guarded by its own _needDisplay flag and by e.HasMorePages being false. Each calls PrintAssistant with LineToPrintType.Terrain. Inside the sub-line selection, the switch on subLinetype maps Terrain to _resultsSol and also has an Ecran case. The factory fills resultsSol, resultsEcran and resultsAncrage by calling GetAllLinesToPrintWizard with LineToPrintInSol, LineToPrintInEcran and LineToPrintInConsoles. So one concept has two spellings. The field is called Sol, the query value is LineToPrintInSol, and the print selector is Terrain.

The cause is that the enum is used in two roles, querying and selecting a printed sub-section, with a different vocabulary for each. I am settling on Sol, Ecran and Ancrage. They match the result fields _resultsSol and resultsAncrage, and Ecran is already used in the switch. I could keep Terrain and add a translation step, or keep both sets of members side by side. Either would keep the duplication that makes this confusing. Renaming Terrain to Sol in this file is mechanical: all eight assistant calls and the switch case change together, so the soil branch still resolves to _resultsSol. In the factory, the three queries move to Sol, Ecran and Ancrage. The enum itself probably needs the matching members, with the old ones dropped or folded in. That definition still needs a look.

Edge cases need checking. Any other switch or comparison on the old members must be updated. If a switch has a default branch, a missed rename could fall through silently instead of failing to compile. I also need to check that GetAllLinesToPrintWizard filters on the new values the same way it did on LineToPrintInSol and its siblings. If the enum's numeric values are persisted or passed across a boundary anywhere, removing or reordering members could shift them, so I should confirm that before collapsing anything.

A test should confirm that each of the eight assistants, when printed, draws its rows from the soil results and not from the screen or anchorage results. It should also confirm that the factory's three queries return the same line sets as before. Printing a sample project and comparing the output is the simplest way to show that nothing visible changed.